The register tree view model can throw a NullReferenceException when a query answer arrives before the matching register object exists. This can happen if a reply comes in before the registers are set up, or after they have been cleared. It applies to the status byte, questionable/fault, operation/status and event status callbacks. A late or early reply should never crash the GUI. When a register is not there yet, its callback should ignore the reply quietly, the same way it already ignores empty or whitespace-only answers. All other behaviour should stay the same.

Right now each of the four query callbacks does the same thing. QueryESRCallback, QuerySTATusOPERationCONDitionCallback, QuerySTATusQUEStionableCONDitionCallback and the status byte callback each check that the message is a ReceivedQueryMessage. Each then takes GetAnswer(), and only when the answer is non-empty and non-whitespace does it call UpdateRegister on the matching property and then UpdateRegisterCells. Nothing checks that the property itself (EventRegister, StatusRegister, FaultRegister or StatusByteRegister) is non-null. These are asynchronous reply handlers, so they can probably run while the register is still unassigned or after it has been reset. Then the call to UpdateRegister dereferences null and throws inside the callback.

The smallest fix that matches the existing style is to put the null check into the guard condition each callback already has. It goes first, so a missing register short-circuits before any string checks run. The result is the same as for a blank answer: the reply is dropped and the last values stay as they are. I could instead throw, log, or buffer the answer until the register exists. But the comment above the status byte guard already says that unusable answers are simply discarded, and buffering would add state without a clear benefit, because the next poll will bring a fresh value anyway. I could also make the properties non-nullable and initialise them eagerly. That would probably mean changes to how the registers are built, which still needs a look. A local guard keeps the change inside these callbacks.

Edge cases are few. Checking for null also covers UpdateRegisterCells, because it only runs inside the same block. The redundant IsNullOrEmpty next to IsNullOrWhiteSpace does no harm, and I leave it as it is. Other places that use these properties, outside these callbacks, should probably get the same review. That is a separate job.

A test should call each of the four callbacks with a valid, non-blank ReceivedQueryMessage while its register is null, and check that no exception is thrown and no cells are updated. A second test should check that when the register is present, a valid answer still updates the register and its cells as before.